Clean up the Unity MonoBehaviour scripts such as FPSInputController and IAPScript. They carry empty public constructors, an empty Main method, and untyped casted component lookups. That is noise, and in Unity MonoBehaviours it invites misuse. Behaviour must stay exactly the same.

FPSInputController declares an empty public constructor and an empty virtual Main. In Awake it fetches CharacterMotor and ControlLSmov through GetComponent(typeof(...)) with an explicit cast. Unity creates MonoBehaviours itself, so a hand-written constructor does nothing useful and suggests construction logic belongs there when it should go in Awake. Main is an empty stub with no role in the Unity lifecycle. I drop both. The compiler's implicit parameterless constructor keeps instantiation working, and IAPScript's empty constructor goes for the same reason.

For the lookups I switch to the generic GetComponent<T>(). It returns the typed component or null, just as the cast did on a missing component, so the result in Awake is unchanged. I still need to check whether any other script calls Main or overrides it, since it is virtual, before deleting it. There is little to test here beyond confirming that the character still moves and jumps and that both fields are assigned in Awake.